Several mini-games keep their fade screen in a private field named `FSCreen`, with a handler called `FSCreen_FadeEvent`. The capitalisation is odd and breaks the usual camelCase convention for private fields. It makes the code harder to read and search. I want the field and handler renamed to a consistent, conventional form in every game that uses this pattern, with no change in behaviour.

In this game, `Start` creates the fade screen with `FadeScreen.CreateFadeScreen(FadeState.INVISIBLE, "foreground9")` and stores it in a private field `FSCreen`. It then subscribes `FSCreen_FadeEvent`, which swaps in the next question while the state is VISIBLE. Later the code calls `FSCreen.FadeInOut(FADE_IN_OUT_DURATION, FADE_TARGET)`. The name mixes an acronym with a half-capitalised word, and it clashes with the camelCase private fields around it, such as `questionRandom`, `shapeRandom` and `currentCalc`. I'll rename the field to `fScreen` and the handler to `FScreen_FadeEvent`. That follows the usual field-name-underscore-event pattern for handlers.

I'm not extracting a shared base class. The same block repeats across the Cap7, Cap8, Cap9 and Cap10 games, but that refactor is larger and would change behaviour. This task is only about naming. Every reference has to move together: the declaration, the assignment, the subscription, the handler definition and the `FadeInOut` call. Comments that mention the handler by name, like the one in Cap9.Game3, need updating too. Both names are private, so nothing outside each class should depend on them, but I'll search the project for leftover `FSCreen` text to be sure. A clean build confirms the rename. A quick play through one round checks that the fade still fires and the next question appears.